The landing-pattern generator in MissionStorage builds its approach waypoints with a fully qualified Utilities.PointLatLngAlt. Elsewhere in the same method it uses the short PointLatLngAlt name. It also stores the result of every InsertWaypointBefore call in a local (land_ind, id2, id) that is never read. The compiler and analyzers flag this as noise. I want the method cleaned up so it reads consistently and produces no unused-value warnings, with the generated mission left exactly as it is.

The method already declares mavtakeoff as a plain PointLatLngAlt. So the type is resolvable without the Utilities prefix, and the one qualified construction of mavHome is just inconsistent. It probably needs only a check that no other PointLatLngAlt is in scope that would make the short name ambiguous. The three InsertWaypointBefore calls each keep a return value: land_ind and id2 as new locals, and id inside the fly-in loop. Nothing reads them afterwards. Each point is inserted before the landing item, so the order comes entirely from the order of the calls, not from any returned index. Dropping the assignments and keeping the calls as statements therefore changes nothing about the mission. I still need to check that id is declared somewhere above the loop and see whether that declaration becomes dead once its only write goes. If so, it should go too.

I'm keeping this to cosmetic edits. I'm not touching the heading arithmetic, the sign handling for clockwiseTurn, or the segment lengths, even though a few lines (like land_heading -= 0 * sign) look odd. Changing those would alter the flight path. The same style pass is happening in the mission element UI files, which drop redundant "? true : false" and "new Action(...)" wrappers. A regression test should build a landing pattern for both turn directions and assert that the waypoint coordinates, altitudes and their order before the land item match what the code produces today.